The progress form's cross-thread marshalling code uses vague or misspelled local names. Every place that hands a UI update back to the form's thread, whether adding a scale row, preparing, reporting progress, finishing, reporting an error, or signalling overall completion, builds its delegate into a variable called "stuff". The progress handler stores the completion ratio in a variable spelled "pecent". This makes the code harder to read and search. The names should say what the values are. Nothing the user sees should change: the rows, counts, and the percentage text must stay exactly as they are now.

In this form, each handler that updates lvProgress first checks lvProgress.InvokeRequired. When that is true, the handler wraps itself in its matching delegate type (OnListInvoke, OnScalePrepareInvoke, OnScaleProgressInvoke, OnScaleTransferCompleteInvoke, OnScaleTransferErrorInvoke, OnTransferCompleteInvoke) and calls this.Invoke with the same arguments. Every one of these delegates is stored in a local named "stuff". That name says nothing about the value, which is just a callback to the same method on the UI thread. In ScaleProgress, the percentage of successed plus failed over total is kept in "pecent", a misspelling that gets in the way when searching for percent.

I am renaming "stuff" to "callback" everywhere and "pecent" to "percent". I thought about dropping the local and passing a new delegate straight into this.Invoke, or using a lambda. That would change the shape of six handlers, and since Invoke takes a Delegate, a lambda would need casts. A plain rename keeps the structure the same and leaves nothing to reason about behaviourally. The delegate types, target methods, argument order, and the blocking Invoke call all stay as they are.

The percentage logic has to come through exactly as it is. The value starts at 0 and is only computed when total is not 0, so the division-by-zero guard stays. The result is formatted with ToString("00") followed by "%" into SubItems[6], while SubItems[4] and SubItems[5] still get successed and failed. I rename the variable in its declaration, its assignment, and its formatting line together so nothing is left pointing at the old name. I leave parameter names like "successed" and "errorcode" alone. They are part of method signatures and delegate types that other code probably matches, so renaming them belongs in a separate change.

The other file makes a similar cleanup where TransferThread instances are created. The local "writeData" becomes "worker" for each scale in scaleList, with the same event subscriptions, the same add to _threadList, and the same Execute call. Both renames are local, so no callers or public members change. I still need to search the project for any leftover "stuff" or "pecent" in this area to keep the naming consistent.

No test should need to change, because behaviour is identical. A good regression check is to drive ScaleProgress from a background thread with a nonzero total and confirm that the row for the matching deviceID and command shows the expected successed, failed, and zero-padded percentage. It should also confirm that a total of 0 shows "00%". A compile of the project is the main confirmation that every reference was renamed.